The legs' "Dead_left_fromground" animation does not play the mid-air frames correctly after the from-ground frame. It should run through air frames 0 to 2, like the "Dead_left_air" clip does, so a zombie's legs animate properly when knocked off the ground while dying.

The "Dead_left_fromground" clip is defined with a fixed "_legs_dead_left_from_ground_0" frame, then "_legs_dead_left_air_0", followed by Range(0, 2). The comment above it says the air frames must cover indices 0 to 2. But every other Range call in this definition works on a name with a "*" placeholder, such as "_legs_dead_left_air_*" in the clip just above. With a literal "_0" there is probably nothing for Range to expand. The clip then likely repeats air_0 or gets the wrong frame count, which clashes with LoopStart(3).

The fix is to give the air frame the "*" placeholder so Range expands it to air_0 through air_2, the same as in "Dead_left_air". The from-ground frame stays a single fixed name. The comment is misleading and can go, because the code will now read like the other clips. I still need to check that Range only applies to the last Add and does not touch the from-ground frame. A test should confirm that the clip resolves to from_ground_0 followed by air_0, air_1 and air_2, and that LoopStart(3) lands on a valid frame.